In the supplier dialog's save code, the locals that build and insert the receivable/payable record for each brand are called `mymodel1` and `b`. The names say nothing: `mymodel1` is the per-brand account record, and `b` tracks whether the supplier already has a row for that brand. Someone reading the add, skip and delete logic has to trace back each time to see what these mean. The locals should have names that state their role, in both the new-supplier and edit-supplier paths. Behaviour must not change at all.

There are two places that write `Core.应收应付` records. In the new-supplier path, a `mymodel1` is declared before the loop over `brandcells`. For each cell with `IsShow` set, it is given a fresh instance tied to `suppid1`, with type "供货商", the cell's `BrandId` and every balance and limit at zero. If `Add(BaseForm.conn)` returns zero or less, it shows "系统出错1,请稍后再试!!" and returns. In the edit path, each brand cell first sets a `bool b` by scanning `dt.Rows` for a matching `品牌ID`. A picked brand with `b` false gets a new zero-balance record built in a block-scoped `mymodel1`. In the other branch, which the comments describe as an unpicked brand, `b` true leads to a deletion.

Nothing here is broken. The problem is readability. `mymodel1` suggests there might be a `mymodel2`, and it hides that this is the supplier's per-brand account row. `b` is worst in the edit path, where the same flag drives both the add decision and the delete decision. The meaning of `if (!b)` and `if (b)` can only be read off the inner loop above them. I'll rename the record to `account` and the flag to `held`, meaning the supplier already holds a row for this brand. With that, `if (!held)` reads as "add only if not already there" and `if (held)` reads as "delete only if one exists", which matches the existing comments. I'm keeping this to a rename. I could pull the repeated field setup into a helper, since both paths fill identical zero values. That would change structure and widen the review, and it's not what's wanted here.

The scopes matter. In the add path `account` stays declared outside the loop and is reassigned per cell, exactly as `mymodel1` is now. In the edit path it stays local to the `if (!held)` block. C# rejects a nested local that shadows an enclosing local of the same name. So I still need to check that neither method already has another `account` or `held` in an enclosing or sibling scope that would clash. `held` is declared per iteration of the brand loop, the same as `b`. Its initial false value and the `break` after setting it true stay as they are.

Every use has to be updated together. That means the field assignments, the `Add` call in both paths, and both `held` tests in the edit path, including the one before the delete. A missed reference will fail to compile, which is the safety net here. No other file is involved. These are locals, not members, so nothing outside the methods can depend on the names.

A test should pin down that behaviour is identical. Creating a supplier with some brands shown should still insert one zero-balance "供货商" record per shown brand. Editing and saving twice should not duplicate rows for a brand that already has one. Unpicking a brand that has a row should still remove it, and a brand never linked should be left alone. A failed `Add` should still show the same message and stop without returning OK.